Two video export dialogs each carry their own copy of the check that the chosen export folder exists and can be written to, along with the same error messages. Keeping both copies in step is error-prone. I want one shared place for this check, with the same messages and the same retry behaviour in both dialogs.

Today both export flows check the chosen folder themselves after saving the dialog settings to config. Each one builds the caption from RSTR_UI_FOOTAGE_EXPORT_VIDEO_FOLDER_DOESNT_EXIST_CAPTION and calls Directory.Exists. It then calls Velsalor.IO.DirectoryAccess.HasRight for FileSystemRights.Write and shows a MessageBox owned by the form on failure. In either failure case it continues the loop so the dialog comes back. The two blocks are identical, so any wording or rule change must be made twice.

I'll add an internal static helper on ui_export_video that takes the owner window and folder path. It shows the same messages in the same order, existence first and then write access, and returns false on failure. Each caller keeps its own continue, so the loop control stays with the caller. A boolean return fits this better than throwing. The helper uses fully qualified System.IO names so it doesn't depend on that file's usings. Both call sites need updating. A test should confirm that a missing folder gives only the "doesn't exist" message, that a read-only folder gives the write-access message, and that a usable folder returns true with no dialog.